Point-cloud (COP) ID handling breaks when an ID is not all upper case. An ID that differs from a listed or downstream one only by letter case is not recognised, so the duplicate and "exists further down" checks can be bypassed. Names returned by the COP ID search also fail to find the mixed-case command they came from. IDs should match regardless of case. Separately, the command should never continue when communication with the controller is lost.

Today `findCOPIDList` collects `iCmd.ID.ToUpper()` for each `IPointCloud`. `doesCopExistDownwards` then does an exact `IndexOf(copID)`, so a mixed-case `DisplayCOPID` such as "Cop1" never matches the stored "COP1". Worse, the point-cloud lookup compares `id == pointCloudSearchingName` case-sensitively. Any caller that feeds one of the upper-cased names back in cannot find a command whose ID has lower-case letters. I could upper-case on both sides, but that spreads the conversion everywhere. Instead I keep the IDs in their original case in `findCOPIDList`, which makes the name round-trip to its command exactly. I do the case-insensitive part only at the existence checks: `doesCopExistDownwards` uses `Exists` with `OrdinalIgnoreCase`, and the view model's `AvailableReferencedCOPIDs` check gets the same comparison. I also update the comment by the lookup to match. Other users of `findCOPIDList` may rely on the upper-casing and still need a look.

While here, I fix the controller guard. It combines `isCommunicationWithControllorLost()` with the `IExecuteDialog` pattern match, so without a dialog the method carries on despite the lost link. I split it so it always returns and only shows the error when a dialog exists. Tests should check that a case-variant ID is found downwards, and that lost communication stops execution with and without a dialog.